When a user's password contains characters that mean something in a form body, such as "+" or "&", the profile lookup fails even though the account and password are correct. The lookup must work for any password so these users can set up their device.

Right now the app builds the request body by joining "q_json=" with the raw JSON of the profile and sends it as application/x-www-form-urlencoded. The server reads q_json as a form field, so it decodes the body. A "+" in the password turns into a space, and an "&" ends the field early. The JSON then no longer holds the real password, or it breaks, and the lookup is rejected. The fix is to URL-encode the JSON value with WebUtility.UrlEncode before adding it to the body. The field name and the content type stay as they are. I could switch to sending the body as JSON, but the server expects the q_json form field, so encoding the value is the smaller change.

For the test, I stop the shared server and copy the default data folder. In accounts.json I replace ana's "secreto" with "sol+luna&mar", then start the portal on that data. Looking up ana with that password should show "Perfil encontrado, preparando para primer uso ". This checks that both "+" and "&" survive the trip to the server.